The tooltip positioning code casts `screenMargin` to float every time it uses it. The casts add noise and make the clamping arithmetic harder to read. The horizontal clamping and the above/below flip should read cleanly without those casts. Placement must stay exactly the same.

The tooltip's horizontal center starts at `target.center.x`. If the tooltip would come within `screenMargin` of the left or right edge, the center is pushed back inside. Vertically, the tooltip goes above the target unless that crosses the top margin, in which case it flips below. Each of these comparisons and the two horizontal assignments writes `(float) screenMargin`. The other operands (`size.width/2`, `center`, `size.height / 2`) are already float, so C# would promote an integer margin anyway. The explicit cast adds nothing except clutter.

I'll drop the casts and leave the expressions otherwise untouched. Removing them is only harmless if `screenMargin` is an int or a float. If it were a double, assigning the result to `center` would stop compiling, so I need to check the declaration; the compiler will confirm. A test should keep the example in the comment true: width 300, margin 10, target center 50 gives center 160. It should also check the right-edge clamp and the flip below the target.